When the asset download engine re-downloads a file that already exists locally and the new content is shorter than the old, the leftover tail bytes of the old file stay on disk. The result is a corrupted asset. A downloaded file should contain exactly the bytes just fetched.

In the download loop, the destination FileStream is opened with FileMode.OpenOrCreate and FileAccess.Write, and then FileUtility.WriteFromBytesToFile writes tDownloadByte into it. OpenOrCreate opens an existing file without truncating it, and writing starts at position 0. If an older, longer version of the asset is already at tDestinationFilePath, only the first part gets overwritten and the old trailing bytes remain. Longer or equal-length updates happen to work, so the bug shows up only when an asset shrinks.

The simplest fix is to open with FileMode.Create, which creates the file or truncates an existing one to zero length. I prefer that to deleting the file first or calling SetLength(0) after opening, because it is a single atomic mode choice at the same call site. The directory-creation branch before it stays as it is. WriteFromBytesToFile probably does not truncate on its own, but that still needs a look. A test should download a long asset, then a shorter replacement to the same path, and check that the file length and bytes match the second download exactly.